The report script host does not build cleanly. It imports a PrintDocument namespace that it does not need. The runtime compiler references framework assemblies as "system.dll" and "System.XML.dll", which do not match the real file names on case-sensitive lookups. Script methods are also awkward to call unless the caller builds an object array. Clean this up so the project compiles, and keep it consistent with the matching host in the talvaNex code.

This class compiles report scripts at runtime with a CSharpCodeProvider. It fills CompilerParameters with a hard-coded list of framework assemblies and adds the host assembly found through typeof(Parse). Two of those names are cased differently from the real files, "system.dll" and "System.XML.dll". Windows resolution forgives that, but it is inconsistent and could probably break a case-sensitive lookup, so I'll correct them to "System.dll" and "System.Xml.dll". The file also pulls in Base.Nurse.Report.PrintDocument with a using directive. I believe nothing here relies on it, and that import is in the way of the build cleanup happening across the solution. Other files are fully qualifying ambiguous names like Label, Image and Component for the same reason. I still need to confirm that no type in this file resolves only through that namespace.

I'll make Call take params object[]. Existing callers that pass an object[] bind the same way, so nothing breaks for them, and new callers can pass arguments inline. One edge to watch: a caller passing a single null or a single array could now bind differently, so I should check call sites. The talvaNex host gets the same edits so the two hosts stay alike. A test should compile a small script that uses XML types, then invoke a method through Call with inline arguments.